Importing a GeoJSON file fails before any conversion happens. The importer cannot start the bundled ogr2ogr converter from the ogr2ogr folder next to the application, so every file ends in the error message. The GeoPackage import and export paths break the same way. The goal is for these conversions to find and run the bundled converter. Also, the GeoJSON import messages still carry "Eclats" as their window title and should say "Lanlero", so users see the application's current name.

In the GeoJSON importer, each file is converted by starting a process whose FileName is built as Application.StartupPath & "ogr2ogr\ogr2ogr.exe". Application.StartupPath has no trailing separator, so the folder name runs straight into the last directory of the install path. The result is a path like "...\binogr2ogr\ogr2ogr.exe", which does not exist. The process start throws, the Catch block shows Erreur.Message with T0467 and moves to the next file, and in the end CompteRenduCA is probably left at zero. The GPKG module builds the same path with Application.StartupPath() in three places: the GPKG-to-SHP, SHP-to-GPKG and GPKG-to-GeoJSON conversions. I fix all four so the bundled tool resolves everywhere.

I add the missing backslash at the start of the relative part. Path.Combine would be more robust, but these modules build every path by plain string concatenation, and a one-character fix keeps the code uniform and easy to review. If StartupPath ever ends in a separator, as it would at a drive root, the result has a doubled backslash. Windows tolerates that, so I don't add a special case. The argument strings already quote both paths and put the destination before the source, so they stay as they are.

While I'm in this file, I change the three MsgBox titles from "Eclats" to "Lanlero": the per-file error, the nothing-converted warning and the summary. Other modules may still use the old title, and that needs a separate look. A test should check that the built FileName points to an existing ogr2ogr.exe under the startup folder. It should also import a real .geojson and show the summary with a nonzero count under the "Lanlero" title.